The printed proposal has two wrong fields. The date of proposal is not picked up from the input data, and the agent's email does not appear in the agent block. The print code asks for these values under keys that differ from the ones the data really uses. Both values should print correctly.

In ULPrint, the date is built with DataIn.GetDateTime("DateOfProposal"). The agent email is filled with Conditional(myLayout,"$AEMail",DataPerson.GetString("AgentEmail")). Neither key matches what the data source provides. The intended keys are probably "DateProposal" and "AgentEMail", the second matching the casing of the $AEMail layout tag. So the date lookup probably returns a default value, and the email lookup comes back empty. Conditional then presumably drops or blanks that line, so no error appears and the output is just quietly wrong. The fix is to make the two keys agree with the stored field names. I shouldn't add fallbacks that accept both spellings, because that hides the mismatch.

The neighbouring keys, AgentPhone and AgentLicense, look correct. Other print classes that share this data may carry the same misspellings and still need a look. A test should feed known values for DateProposal and AgentEMail and check that the date and the email address both show up in the rendered proposal.